The HUD data model types its answer fields with enums called enum1, enum2, enum7, enum11, enum13, enum22 and so on. The names say nothing about what they hold, so the save rules are hard to read. Checks like "PhysicalDisability == enum7.Yes" or "SubstanceAbuse != enum11.DrugAbuse" make the reader look up the declaration to learn what kind of answer is involved. I want each of these enums to have a descriptive name that states its meaning. Member names, stored values and the behaviour of every validation rule must stay exactly as they are.

In this class, every disability-related save rule has the same shape. PhysicalDisabilityRequired, the developmental, chronic health, HIV/AIDS and mental health rules all pass unless the main answer equals enum7.Yes. After a Yes, both follow-ups must differ from enum7.Missing. The substance abuse rule is triggered by three enum11 values: AlcoholAbuse, DrugAbuse and BothAlcoholAndDrugAbuse. Any of them requires all three follow-ups, including CurrentlyReceivingServicesForSubstanceAbuse, to be non-Missing. The move-in rule blocks a Yes on ResidentialMoveInDateInPermanentHousing when ResidentialMoveInDate is still DateTime.MinValue. The DV rule requires WhenDidDVExperienceOccur to differ from enum13.Missing, but only when DVVictim is Yes and CollectionType is ProjectEntry. AreYouCurrentlyFleeing and ConnectionWithSOAR are declared as enum7 as well.

None of this logic is wrong. The problem is that the type names carry no meaning. enum7 is clearly a yes/no answer with a missing state, enum11 a substance abuse category, and enum13 a time-since-DV answer, yet a reader has to learn that from the declarations. The same opaque numbering runs through the other HUD classes and the tests: enum12 for employment status, enum22 for the health status answers, enum1 for data-collection status, and others.

My plan is to rename the enum types themselves rather than add aliases. A using-alias or a wrapper type would leave the numbered names as the real types, and the model would keep two vocabularies side by side. So enum7 becomes YesNoResponse, enum11 becomes SubstanceAbuseCategory, and enum13 becomes TimeSinceDVExperience. In the other files, enum12 becomes HUDEmploymentStatus, enum22 becomes HealthStatusAssessment, and the demographic and report-quality enums used in the tests get names such as DataCollectionStatus and SSNReportQuality. Every reference has to move in the same step, including the generic arguments to SetPropertyValue and any comments that name the old types. That spans several model classes and the test project.

Member names have to stay identical: Yes, Missing, AlcoholAbuse, DrugAbuse, BothAlcoholAndDrugAbuse, and the existing misspelling FullOrParitalZipCodeReported. A comment elsewhere warns that appearance criteria compare fields with 'Yes' by name, so string-based criteria depend on those member names and not on the type name. The underlying values must not be reordered either. The persisted columns probably store the numeric value, so existing rows should read back unchanged as long as only the type name moves. I still need to search for the old type names in string form, such as criteria strings, model files or localization, since the compiler will not catch those. The fully qualified DALMERO.Module.Models.HUDObjects.CollectionType reference in the DV rule stays as it is.

Property names stay untouched, including MentalHealtStatus, because that name is also the persisted member. The comments in this file describe follow-ups as needing to be "something other than NotCollected" while the code compares with Missing. I am not changing rule semantics here, so I leave the comparisons as they are.

Tests should confirm that behaviour is unchanged under the new names:
- A Yes main answer with a Missing follow-up fails each disability rule.
- A Yes main answer with No follow-ups passes.
- Any non-Yes main answer passes regardless of the follow-ups.
- Each of the three substance abuse values triggers its rule, and other values do not.
- The DV timing rule fails only for Yes with ProjectEntry and a Missing timing.
- The move-in rule rejects Yes when the date is DateTime.MinValue.

The existing job test that asserts names, dates and demographics should pass unchanged apart from the type names.